The host's `holsters` listing shows each holster's id, name, position and held items, but it says nothing about how big its grab trigger is. Without that, nobody can check that grab-radius settings, resets, or the switch back to vanilla really change the trigger sizes. The listing should report each holster's trigger radius.

Right now the `holsters` command prints, for each slot, the id, the quoted name, the target position (or "(gone)"), and "holds …" for any receiver that has a `_weaponHost`. A slot can have more than one receiver, for example a container whose receivers get merged into one slot. Each receiver's grab area is a `SphereCollider`, and its radius is what grab-radius scaling changes. Since the listing never prints it, a test can only check scaling by reaching into the game objects directly.

I'll add the radius for each receiver that has a `SphereCollider`, joined with "/" so merged receivers show up as something like 0.120/0.120. I'll format with three decimals and the invariant culture, matching the positions. I'll put it after the holds part, behind " | trigger ", and leave it out completely when no receiver has a collider. That way lines for slots without one stay unchanged, the ammo pouch line included. Null receivers are skipped, the same way the holds filter skips them. Tests should check the exact trigger text after scaling, after clamping, after a reset and after switching back to vanilla.